When a new export launch supersedes one that is still preparing, the older launch should end quietly. Today, if it is cancelled while waiting for page initialization, for session cleanup to drain, or for the export view to be selected, the cancellation escapes the launch's error handling. The superseded call can then fault instead of finishing cleanly, and the view model can be left showing Initializing. Cancellation during these preparation waits should get the same handling as cancellation later in the launch, and the screen should never stay stuck on Initializing.

The launch sets CurrentState to Reset and then Initializing. Before it enters its try block it does three things. It takes and clears _initTask and waits for it against a LaunchPreparationWaitLimit delay. It drains _sessionCoordinator.DrainCleanupAsync(ct) against a second delay. It calls EnsureSelectedExportViewAsync(ct). The first two waits call ct.ThrowIfCancellationRequested(). A cancelled token also completes the Task.Delay, and that is why the token is checked before falling back to ForceInitializingToSignInAsync. All of this sits above the try, so the OperationCanceledException from a superseded session never reaches the try's handlers. It goes straight to the caller and skips whatever the try does to settle the state. The same probably holds if DrainCleanupAsync itself throws on cancellation, or if EnsureSelectedExportViewAsync does.

The simplest fix is to move the whole preparation sequence inside the existing try, so every cancellation path goes through one set of handlers. I'd rather not add a second try/catch around just the waits. That would copy whatever the current handlers do, and the copies could drift apart. I still need to check that the existing catch/finally treats OperationCanceledException as a quiet end and moves CurrentState off Initializing. The new test depends on that. I should also check that nothing in the try's handlers assumes preparation already succeeded. For example, cleanup in a finally should not tear down a bridge that this launch never started. The early returns after ForceInitializingToSignInAsync and after a false EnsureSelectedExportViewAsync now run inside the try too. Any finally will now run on those paths, so it needs to stay harmless there.

The same launch code exists in a second ExportViewModel elsewhere in the solution, with the same pre-try waits. It needs the identical move, or the two will behave differently.

The test should reproduce a launch that is superseded while it waits on cleanup. Calling TearDownForWindowClose queues a view restore that only finishes on the host's next idle tick. Then I start two launches back to back. The first should complete without throwing. The test raises Idling until the second finishes, and then asserts that CurrentState is not Initializing.